The alchemy panel has a handler that refreshes its silver coin label when the server sends a token notification. Nothing in the panel subscribes that handler, so the displayed silver balance can go stale while the panel is open. The panel should receive token updates for as long as it is alive, and it should stop receiving them once it is torn down. That way no callback keeps pointing at a destroyed widget.

AlchemyPanel defines onTokenNotify, which reads the silver coin count from gameMan.tokens and writes it into silverLabel. The panel itself never registers this handler with msgMan for TOKEN_NTF. My plan is to have each widget own its subscriptions and tie them to its own lifecycle. The same pattern is going into LotteryHeroPanel2, ShootWildItem, AlchemyPanelSubPanel and RuinBoxRewardPanel. I'll override initialize to call base and then subscribe. I'll override terminate to unsubscribe before calling base. Both steps go through small private register and unregister helpers, and they pass the TokenNotify deserializer from ThriftSerializerPool.

For the edge case, terminate can run during shutdown after gameMan or msgMan is gone. So unregister returns early if either one is null. Registration does not guard, on the assumption that these exist whenever a widget initializes. I'm not sure what the trailing true argument to removeMessageCallback does, so I need to check it in msgMan. I also need to check whether TOKEN_NTF was previously routed to this panel from somewhere else, which would cause double delivery. A test should open the panel, push a TokenNotify and see the silver label update. It should then destroy the panel, push another notify, and confirm that onTokenNotify is not called.